The CommunicationSimulator source files import namespaces they no longer use, such as EtherCATHandlerSystem, HelperWindowsSystem, Common_UI.Docking and a nested CommunicationSimulator namespace. These imports clutter the headers and tie the files to projects they don't need. The files should import only what they use.

This file's header imports EtherCATHandlerSystem, HelperWindowsSystem, Common_UI.Docking and CommunicationSimulator.Source3.CommunicationSimulator. As far as I can tell, nothing in the file still uses them. Stale usings like these probably built up as features moved between projects. They produce IDE warnings, they hide which subsystems the file really depends on, and they can block removing a project reference later. Sibling files have the same leftovers: SharpPcap.PcapDevice, HexNetSerial, Modbus.Device, NetStatistics and others. So I'm cleaning the whole CommunicationSimulator set together instead of one file.

I'm deleting only the unused usings and leaving code and the remaining imports as they are. I'm not aliasing them or suppressing the warnings. The risk is that an extension method or an unqualified type name resolved through one of these namespaces, so a removal could break the build or change which type resolves. A full rebuild with no new errors or ambiguity is the real check. No behavior test applies.